The viewport check in BandMemberManager stores its result in a temporary variable named isInCamera and then simply returns it. The extra local adds noise without adding meaning. The method should read more directly while keeping exactly the same on-screen test and margin behaviour.

Right now the method computes a single boolean, isInCamera, from cameraPoint and deathprecision, and then returns it after a blank line. The test allows a member to sit slightly outside the 0 to 1 viewport before it counts as gone. It requires x plus deathprecision to be at least 0 and x minus deathprecision to be at most 1, with the same pair of conditions on y. The local variable does nothing beyond naming a value the method name already describes, so I'll return the expression directly.

I'll keep the four comparisons and their operators exactly as they are, since the death logic in die() probably depends on this boundary. The comment about the 0.1 margin stays above the return. Behaviour doesn't change, so nothing else needs updating. A test should fix the inclusive edges: a point exactly deathprecision past 0 or 1 counts as in the camera, and anything beyond that counts as out.